Loading a report layout or report filter can fail. In both loaders, GetReportType is called while the reader from the name/type query is still open, and it may run queries of its own on the same connection. Layouts and filters should load their report type reliably, without a nested query on a connection that still has an open result set. Their other fields should load as before.

Right now the layout loader runs "SELECT name, type FROM report_layout", and inside the ds.Read() block it sets layout.Name and then calls GetReportType(ds.GetInt64(1)) before ds.Close(). There is a comment there warning that this may run queries while the reader is open. The filter loader does the same against report_filter. If GetReportType queries through sqlCon, the connection probably still has an active reader at that point. Many providers reject a second command on a connection in that state, or behave unpredictably.

My fix is to read only the type code inside the Read block, holding it in a nullable long. After ds.Close() I call GetReportType with that code, and only if it has a value. That way a missing row still leaves ReportType unset, as it does today. I could instead open a second connection or turn on multiple active result sets. Deferring the call is simpler and touches nothing outside these two methods. The old comment gets replaced with one explaining why the call happens after the close. A test should load an existing layout and filter and check that Name/FilterName and ReportType are filled in. It should also use a code with no row and check that ReportType stays unset and nothing throws.